In `getPS`, the method that loads a piglet slip by transaction number, the local object that is built and returned is named `reservation`. It holds a `PigletSlip`, not a reservation, so anyone reading or debugging the method is misled about what it handles. The sibling slip adapters have the same problem: the weight-slip loader calls its slip `get`, and the mortality-slip loader calls its slip `ps`. Each local should be named after the slip type it holds, the same way in all three methods. What the methods return, and how they behave, must not change.

Right now `getPS` creates a `PigletSlip` and keeps it in a local called `reservation`. It then creates a second instance over the first. Next it sets up every nested object: segment, business segment, branch, paiwi, unit of measure, customer, member, and the member's name and address. After that it runs the query and copies one row's columns into the slip. The comment says the query returns at most one row. Segment, business segment and branch codes are all taken from `pigletSource`. Trucking, meal allowance, other cost and piglet amount fall back to 0 when the column is NULL. The method returns the same object whether it succeeds or lands in the catch block. That is what lets callers get a slip with its nested objects already set even when nothing matches.

The only problem is the name. `reservation` looks like a leftover from some other transaction type. Every line that touches the slip says "reservation", so a reader can easily think the method maps a reservation record, or that the two kinds of record share this object. The other adapters are no better: `get` in the weight-slip loader reads like a verb, and `ps` in the mortality-slip loader looks like shorthand for piglet slip even though it holds a `MortalitySlip`. I want each local named after its type: `pigletSlip`, `weightSlip`, `mortalitySlip`.

I'm keeping this to a plain rename of the local in each method. The code has other things I could tidy up. The slip is allocated twice in a row, and the three organisational codes are filled from `pigletSource`. Changing either of those would change behaviour, or at least the object graph callers get back, and I don't want that hidden inside a naming cleanup. If those need work, they should be changed on their own, where they can be reviewed. So the extra allocation, the column-to-field mapping, the NULL handling, the catch that returns the partly filled slip, and the finally block all stay as they are.

Because this is a rename, the edge cases are about compilation, not runtime. `pigletSlip` differs from the type `PigletSlip` only in case. C# treats those as different identifiers, and `pigletSlip.segment` still resolves to the instance. I still need to check that the class has no field or property called `pigletSlip`, `weightSlip` or `mortalitySlip`, because the new local would hide it silently. The parameters are only `transNum`, `orderBy` and `operand`, so there is no clash there. Every use has to change together, including both return statements, or the build fails. In practice that is easy to catch.

Other files have to change too. The weight-slip and mortality-slip adapters get the same rename over their setup block and their row loop, so all three loaders read the same way. Callers are unaffected, since the method names, signatures and return types don't change. The XML doc comments don't mention the local, so they don't need editing.

A test should confirm that nothing behavioural has moved. When the lookup fails or finds no row, `getPS` should return a non-null slip whose segment, bsegment, branch, paiwi, uom, customer, member, PersonName and PersonAddress are all non-null. When there is a matching row, the fields should hold what was read, including 0 for the nullable cost columns when they are NULL. The weight-slip and mortality-slip loaders should get the same checks. If those tests pass the same way before and after, the rename is safe to take.